The payment-type enumeration uses lowercase member names such as `ctacte` and `cheque`. This clashes with the rest of the codebase's C# naming style. Because receipt and voucher text builds each payment label straight from the member name, those labels also print in lowercase. I want the members renamed to standard PascalCase, with every usage across the project updated to match. Nothing else should change: stored payment records, the "Contado"/"Cta.Cte." sale condition, and the cheque details on printed concepts must behave exactly as they do now.

This file checks `TipoPagoEnum` in two ways. It compares `p.IdTipoPago` to `(int)TipoPagoEnum.ctacte` to switch `condVenta` from "Contado" to "Cta.Cte.". In three places that build `textoConceptos`, it compares to `(int)TipoPagoEnum.cheque` to add the cheque number, bank name and due date. In two of those places the bank comes from `OrquestadorBancos().ObtenerBanco`. In the other, the cheque is looked up by receipt number. The same concept-building code also gets the printed label from `Enum.GetName(typeof(TipoPagoEnum), p.IdTipoPago)`. So the member names are more than identifiers here: they become text on the document.

The fix is a pure rename of the enum members, probably in the enum's own file and in every file that references them. The call sites here just switch to `CtaCte` and `Cheque`. The integer values behind each member must not move. `IdTipoPago` is an int that is probably persisted, and the comparisons cast to int, so renumbering would silently misclassify existing payments. I could keep the lowercase names and add a separate display mapping instead. But the code already uses `Enum.GetName` as its display source, and the goal is consistent naming, so a rename is simpler.

One side effect is intended: labels printed via `Enum.GetName` change case, so "cheque" becomes "Cheque". Anything that turns stored strings back into members, such as `Enum.Parse` calls, saved configuration or report filters keyed on the old names, still needs a look, because it could break at runtime rather than at compile time. Direct references to the old names will simply fail to compile, which helps find them. A test should check three things. Each member keeps its integer value. A sale with a current-account payment still yields "Cta.Cte.". A cheque payment still gets its number, bank and due date appended, with the label now in PascalCase.